The login-cancel test starts TipNote.exe and drives it with xdotool on whatever display the test run happens to have. It should run the program on a display of its own, so it cannot grab or disturb other windows. Other tests that run the whole program need the same setup.

Right now Login_Cancel_EndsTheProgram does everything inline. It starts mono on TipNote.exe with MONO_IOMAP=all. It runs xdotool to find the first visible window, focus it and press Escape. Then it waits up to 30000 ms for the program to exit. xdotool acts on the shared display, so it can focus a window that is not ours. The test also says nothing about the exit code. Copying this into every test that runs the full program would repeat the same fragile setup.

I'll move it into a helper, RunProgram, in the shared partial class. It runs mono TipNote.exe and xdotool together under xvfb-run -a, so each run gets its own display. The working directory is the test directory, and the helper takes the xdotool keystrokes as an argument. It returns True only when the program ends by itself with exit code 0. The cancel test then becomes one assertion on RunProgram("key Escape"). That pins down that 취소 really ends the process cleanly. I still need to check what the helper does when the program never exits.